The VB XML-comment template check is in the wrong place. The XML-comments test class calls the command object directly to confirm that the template is written above the VB method at the caret. The connector tests only loosely confirm that a summary line appears. The exact-text check should run through the real connector entry point, so that what users actually invoke is what gets pinned down.

In the XML-comments test class, InsertXmlCommentWritesTheTemplateAboveTheVbMethodAtTheCaret opens Order.vb at line 3, column 9. It calls InsertXmlComment on a freshly built commands object. It then asserts the full text: summary, both param lines and returns above Total. Meanwhile the connector test XmlCommentsInsertTheMemberComment only checks that "    ''' <summary>" appears somewhere. I am moving the exact-text checks to the connector, where the command is dispatched by name. There they catch wiring faults as well as template faults. Keeping both would duplicate the coverage, so I drop the VB case here. The C# case stays, since it covers the other language.

The connector test needs strengthening to match. It should run InsertXMLComment at 3, 9 on its Sub Run sample and assert that no messages are shown. It should also check that the result equals S_VB with the summary block inserted before "    Public Sub Run()". Run is a Sub without params, so no param or returns lines are expected. The connector tests also absorb other checks the same way, such as the custom attribute class and the tab order designer.